Three related bugs in the docking and menu code need fixing.

First, a context menu whose owner is an `UltraContextMenuManager` does not get its own items re-measured after a manager setting such as `PaddingLeft` changes. The refresh goes to the manager's items instead, so that menu keeps stale sizes.

Second, at design time the manager has no menu, and asking whether its `MenuItems` should be serialized fails instead of answering no.

Third, a docking indicator definition should show the centre image only for the centre guide. An outer guide that has no image of its own should be drawn.

Today, when a nested `UltraContextMenu` pops up and its owner's `dirtyMenus` flag is set, it clears the flag and calls `owner.ToggleOwnerDrawState()`. That method switches owner draw off and then on for `this.MenuItems`, which means the manager's own items. A separate menu that only has its `Owner` set to the manager therefore never has its own items reset, and their cached sizing survives the change.

I'll have `ToggleOwnerDrawState` take the item collection to reset, and have the popup handler pass its own `MenuItems`. The code suggests another route, walking every menu the manager knows about. Passing the collection is smaller and targets exactly the menu being shown. The Office2000 early return stays as it is, so those items remain natively drawn. My test relies on the default style not being Office2000, which I should confirm.

For design time, `MenuItems` is null when the component is sited in design mode. `ShouldSerializeMenuItems` reads `Count` without checking for null, so it needs that guard. A test should site a manager with a stub `ISite` whose `DesignMode` is true. It should then check that `MenuItems` is null and that the protected `ShouldSerializeMenuItems`, reached through reflection with non-public instance binding flags, returns false. The test file probably needs `System.ComponentModel` and `System.Reflection` usings; I'll check.

For the popup fix, the test should create a second menu owned by the manager and add a "Save" item. It should change `PaddingLeft`, raise the popup through the existing helper, and assert that `save.OwnerDraw` is true.

For the docking indicator, `GetDisplayImage` should return an image for `DockingIndicatorPosition.Center` and null for an outer position such as `Top`, so that the outer guide falls back to being drawn. The exact change lives in the definition code, and I need to look at how it picks images today. The test pins those two results next to the existing dock-target and transparency checks.